The GraphQL provider is built against the old GraphQL.NET 2.x API, which has been removed. The wanted outcome is a provider that runs on the current GraphQL.NET. It should keep serving queries and mutations through the controller, keep the field middlewares and data loader working, and return the same JSON responses.

Right now the service registration wires up IDocumentWriter with DocumentWriter from GraphQL.Http. It also registers an IDependencyResolver built on a FuncDependencyResolver that calls ActivatorUtilities.GetServiceOrCreateInstance. Neither of those exists in the current library. Result writing now goes through IGraphQLTextSerializer, and dependency resolution goes through the request's IServiceProvider. So I register a GraphQLSerializer from GraphQL.NewtonsoftJson as a singleton IGraphQLTextSerializer, and I drop the resolver entirely. Keeping a resolver shim would leave nothing in the library to consume it.

The rest follows from that. The controller has to set RequestServices on ExecutionOptions. It reads Variables through the serializer instead of calling ToInputs. It returns JSON content built with the serializer, since Ok(result) no longer serializes correctly. Field middlewares need a helper that creates their instances from context.RequestServices, because that used to be the resolver's job. ResolveFieldContext becomes IResolveFieldContext. A test should resolve everything from the provider alone, check camelCase output and the 200 and 400 status codes, and confirm the unit of work saves only on successful mutations.